The mine's trigger handling in MineEnemy is full of redundant ceremony. It fetches a Transform's own `.transform`, and it casts Unity objects to `(bool)` just to test whether they exist. This makes the code harder to read than it needs to be. It should read idiomatically while keeping exactly the same explosion and collider behaviour.

In the trigger code, `gameObject.transform.Find("Box01")` already returns a Transform. Following it with `.transform` only hands back the same object. In the two loops over `spcolls` and `spcolls2`, each collider and its `rigidbody` is tested with an explicit `(bool)` cast. Unity's Object already converts implicitly to bool, and that conversion is what the cast invokes. Removing the cast keeps the null-or-destroyed check exactly as it is. So none of these is a bug; it is noise. I'm cleaning it up the same way as the neighbouring scripts, which are dropping `as GameObject`, `.transform.gameObject` chains and redundant parentheses.

I'm keeping the logic as it is: the `j++`/`i++` then `continue` skip, the `AddExplosionForce(1000f, transform.position, 10f, 3f)` call, and the Box01 hiding. One edge case does not stay the same. If "Box01" is missing, `Find` returns null. The old `.transform` would have failed right there. Now the failure moves to wherever `box` is first used, which I should check. A test should confirm that destroyed colliders are still skipped and that rigidbodies still get the explosion force.